In the touch handling of MyTouch139, a touch that begins on empty space (where the raycast hits nothing) or that misses the Began frame can cause a null reference on later Moved, Stationary or Ended frames. Such a touch can also act on the object picked by an earlier touch. A touch that selects nothing should simply do nothing for the rest of its lifetime.

Right now `g` is a field that is only assigned inside the Began branch, and only when `Physics.Raycast` reports a hit. The Moved, Stationary and Ended branches all read `g.name` without checking it first. The comment says the Moved and Stationary phases reuse the `g` and `t` chosen in Began. So if the very first touch misses every collider, `g` is still null, and the next Moved frame throws. Worse, on any later touch that misses, `g` still holds whatever the previous touch hit. Dragging on empty space would then move or release that stale tile, or pan the Plane.

The fix is to reset `g` to null at the start of Began, before the raycast, so a miss leaves it empty. Then Moved, Stationary and Ended each run only when `g` is non-null. I gate each phase at its outer condition rather than nesting checks inside the name comparisons, because every inner branch, including the `g.name == "Plane"` call to `ObjMove(t)`, dereferences `g`. `t` is left alone. It is only used when `g` matched something, so a stale `t` should not be reached. I still need to check what the Began hit branch assigns to `t` and whether anything outside these branches reads `g`. A test should cover three cases: a touch starting on empty space then moving and ending throws nothing and moves nothing; a tap on a tile followed by a separate drag on empty space leaves that tile untouched; and a normal tile drag still follows the finger while held still.